The site's order and biometrics service no longer builds against the current versions of the code it depends on. Session state tokens, the video-identification playback link, the helper that derives a file extension from a MIME type, and some order-service reset and ICAO checks have changed shape, and the names `Flavours` and `EventTypes` now clash with other namespaces. We need the service to compile and behave as before: the same session state handed back to the front end, the same stored file names, and the same per-flavour rules for Brazil, Croatia and the Dominican Republic.

Today the service reads `.ticket` in five places where it builds a start response: the two RestBio starts, the pre-validation start, the liveness 3D photo state and the reusable-document session. It fetches the video playback through `playback.PlaybackUrl` and names stored files with `Util.GetKnownExtensionFromMimeTypeOrEmpty`. It calls `ResetPreValidationBiometricsAsync(order)`, `ResetPreValidationDocument(order)` and `PreValidationIcaoWarningsAreBlocking()` with no extra arguments, and compares `appConfig.Value.Flavour` against a bare `Flavours`. The members it depends on have moved. The session provider result now exposes `token`, the playback model exposes `Url`, the extension helper is `Util.GetExtension`, and the order-service methods each take an extra boolean. I only rename at the call sites and keep the values flowing through unchanged. The response's `State` property keeps its name, so the front-end contract stays the same.

The new boolean parameters need the most care. I pass `false` to both reset methods and `true` to `PreValidationIcaoWarningsAreBlocking`. I still have to check what each flag means in the order service. My working assumption is that `false` keeps the previous reset behaviour, probably meaning no extra persistence or side effect, and that `true` keeps the ICAO check as it was. If that reading is wrong, a pre-validation restart could wipe or keep state it shouldn't, or ICAO warnings could stop blocking. The surrounding comments fix the intent I must preserve. Each restart replaces an earlier enrollment, and a failed document submission must never leave an earlier success on the order.

For the name clash I add using aliases at the top of the file so that `EventTypes` and `Flavours` resolve to the ones in `Melsano.AmpliaRegNg.Api`. I also write `Api.Flavours` explicitly at each flavour comparison: the digital CNH guard, the CNH front subtype when saving document images, and the switch that picks the document image type for video identification. I could drop the qualification and rely on the alias alone. Writing it out keeps those checks readable no matter which usings sit above them, and the switch arms keep their mapping: Brazil to VideoIdentification, Croatia to IdentityCard, Dominican to SelfDeclaration, and VideoIdentification as the default. The `EventTypes` alias is not used in the hunks I'm touching. It probably serves other parts of the file and needs a quick check. Alongside this, the `CertificateExpiration` event's code attribute changes from "CER_EXP" to "11". Nothing here depends on that value, but anything stored or compared against the old code would need a look.

The extension helper is the subtle edge case. The old name said outright that it returns an empty string for unknown MIME types. I need to confirm `Util.GetExtension` does the same and doesn't throw or return null for an unrecognised `ContentType`. Otherwise digital CNH uploads, reusable-document copies, front and back images, and video-identification face data with odd content types would start failing or get names like "FrontImage" with nothing after them.

Beyond this file, every other caller of the renamed members and of the order-service methods has to move in the same way, or the build stays broken. The session providers and the playback model presumably already expose the new names.

Tests should check that the start endpoints return the provider's token as `State`. They should check that video identification downloads from the playback model's URL, that stored file names carry the expected extension for known MIME types and nothing for unknown ones, and that the flavour switch maps each country as before. They should also check that a digital CNH is still rejected outside Brazil and still rejected when sent together with front and back images. Finally, a pre-validation restart and a new document match should still clear earlier results, and blocking ICAO warnings should still surface as `IcaoWarningsBlocking`.